The terrain-levelling modifier computes its radius and blend weight by detouring through double-precision casts. This is cluttered and inconsistent with the surrounding single-precision float math. Levelling should use plain float arithmetic and keep the same shape and reach: full levelling at the centre, fading to nothing at the radius.

Right now, when `modifier.level` is set, the radius is `modifier.levelRadius` divided by `scale` in double and cast back to float. The lerp weight toward `level` is `1d - t`, also cast back to float. Both results end up as floats anyway, so the round trip adds noise without buying anything meaningful. I want to do the division as a float and pass `1f - t` straight to `DUtils.Lerp`. This assumes `levelRadius` and `scale` are floats, which I still need to confirm. If both were integer types, the double cast was what prevented truncating division, and removing it would silently shrink the radius.

Results can differ in the last bit. That matters most at the edge. `steps` comes from `Mathf.CeilToInt(radius)`, so a radius sitting almost exactly on an integer could change the step count. A vertex at a distance right at `radius` could also get a tiny nonzero or zero weight. The cubic shortcut for `smoothPower == 3f` keeps its own double cast, which I'm leaving for now. A test should pin down that the centre vertex lands on `level` and that a vertex at the radius is unchanged. It should also check that `steps` matches the ceiling of `levelRadius / scale` for a few scales.